The COM wrapper for IProcessSFImage keeps the unmanaged pointers for the input images in a local called iManageImageArray. That name says nothing about what the buffer holds, and it breaks the pattern the rest of the method follows: comPresentationStateIn, comContextCookie and comImagesInLength all pair the "com" prefix with the parameter they wrap. The buffer should get a name that reads as the COM counterpart of imagesIn. Behaviour must stay exactly the same. It matters because misleading names in these hand-written interop wrappers make the allocate, release and free sequence harder to audit.

The method rents an IntPtr array from IntPtrArrayCacheLargeEnough.Cache sized to imagesIn.Length and zeroes it. ReturnPureAsRequestedCOMInterfaces fills it with IPMSDataObject pointers, and the array goes to initSFProcessor along with comImagesInLength. In the finally block it is released with ComUtils.ReleaseArray and handed back to the cache. All of that is fine. The only problem is the name iManageImageArray: it does not follow the com-plus-parameter convention used by its neighbours in the same method, so a reader cannot tell at a glance that it is the unmanaged mirror of imagesIn.

I'm renaming it to comImagesIn, which matches comImagesInLength and comPresentationStateIn. I considered a descriptive name such as imagePointerArray, but staying with the existing prefix convention keeps the method uniform. Related wrappers are getting the same kind of treatment in this pass, for example _realSize instead of _hasResults, jobStatusInts instead of maxArraySizeIntArray, and swapped names for requested versus required lengths. The array is used in five places: the Alloc, the ZeroIntPtrArray, the fill call, the initSFProcessor argument, and the ReleaseArray/Free pair in finally. Every one of them has to change together. The Free call takes the array by ref, so it still needs to refer to the same local, or the cache will not get the buffer back.

Nothing changes at runtime, so no new test is needed beyond a clean compile. If a test for this path already exists, it should still show that every element of the array is released and the array is returned to the cache, both when initSFProcessor succeeds and when it throws. It is also worth checking that no other identifier in the method already uses the name comImagesIn.